When the dialog opens with a saved choice, the initial keyboard focus can land on the other radio button, and in WinForms focusing a radio button ticks it, overriding the saved plan/account choice. In the parameterless dialog, tabbing can reach the collapsed account panel. The dialog should keep the intended option and never focus hidden controls.

In the parameterless constructor, I collapse panel_Radio_Account by setting its Height to 0. That hides it on screen, but its controls stay enabled and visible as far as WinForms is concerned. They probably remain in the tab order and could be the first control to get focus. Setting Visible to false instead takes the panel and its children out of focus and tab navigation. The resize of panel_List_Plan and the forced radio_plan.Checked stay as they are.

In the constructor that takes IsUsePlan, I tick radio_plan or radio_Account from the flag. After that, nothing controls where focus goes when the form is shown. A radio button with AutoCheck that gets focus becomes checked, so focus landing on the wrong one silently flips the choice and fires radio_CheckedChanged. Setting ActiveControl to the button that matches IsUsePlan makes first focus agree with the stored state. I prefer this to turning off AutoCheck or reordering TabIndex, which would change keyboard behaviour elsewhere. A test should open the dialog with IsUsePlan true and with it false and check that the ticked radio stays unchanged once the form is shown. It should also check that the parameterless dialog never focuses anything inside the account panel.